The shop test that checks "no reward videos" hides offers builds its own copy of the upgrades window by hand: every child, the free-upgrade button and its visibility condition. That duplicates the scene, drifts from it, and tests a window nobody actually opens. The free upgrade for a video should instead be checked on the real upgrades window, opened from the port HUD. The shop test should keep only its emergency-ammo part, with a name that says so.

Today the shop test first checks that the emergency ammo offer stays hidden without reward videos. It then creates a "Ship_UI_Upgrades" GameObject and fills in title, buttons, the description window with its texts, upgrade and get-gold buttons, the icon, and a "FreeForVideo" quad. It attaches a ShowGameCondition on "CanShowFreeUpgradeForVideo" and calls OpenDescripion for hp1 at 500. It asserts the quad's renderer is disabled, and that OnResultFreeUpgradeForVideoAd(true) does not give the ship hp1. All of that wiring is written out in the test, so it proves the component behaves when wired the way the test wires it, not the way the scene does.

The port tests already open the real upgrades window through Open<Ship_UI_Upgrades>("Upgrades") and click hp1. That is the place for the check. Right after the upgrade button shows, I assert that the "FreeForVideo" child's Collider is disabled, since no ad is ever on offer there. Checking the collider rather than the renderer matters too: a hidden but clickable button would still be a bug. Then I cut the hand-built block out of the shop test and rename it to cover only the emergency ammo. For scene code that still needs such a condition, a small Scenes.Condition helper sets up a ShowGameCondition in one call.

One thing goes away with the block: the check that a positive ad result grants no upgrade. I still need to look at whether anything else pins that down. The port assertion must run before the upgrade is bought, while the description window is open for hp1, so the condition has actually been evaluated.